The warhead (DanTou304) fishing test checks only the server-side result of a warhead hit: the skill message, the target fish, the gold paid out and the fish's death. It never checks what the player sees. The hit should show its popup with the warhead's multiple, count the gold up to the amount won, and then close by itself. No exception should be logged while any of this happens. Today a broken or stuck popup, or an exception thrown during the hit, would pass the test unnoticed.

Right now the test clicks the warhead button and then the DanTou304 entry. It waits for a lastSkill message belonging to our user and looks up its single target fish. It asserts LockSign2 is 1, that DaoDanMul is above 1, and that GetGold equals DaoDanMul times CurrCannonMul. Then it plays until the 304 count is zero, gold has grown by GetGold, and the fish has DeadInfo. All of that is state. The presentation layer, meaning the popup under BuyuCanvas/Skill, is never touched, so a fault in DanTouFanBei would only show up as a log line.

I want to extend the same flow rather than write a separate test, because the popup only appears after a real hit. After the gold settles, I find the shown Fx_DanTouFanBei clone through GameFixture.Shown. I play until txtMuti reads DaoDanMul and txtGold reads GetGold. Then I play until the component is destroyed, which proves it closes itself instead of waiting for input. Comparing with Unity's overloaded null check covers the destroyed case.

Assertions alone would still miss exceptions raised inside the popup's animation or count-up code. So I wrap the whole click-to-dismiss sequence in a helper that collects logged errors and returns them as text, then assert the text has no "[Exception]". That helper, GameFixture.ErrorsOf, probably needs to be added or checked in the fixture. The text check waits for the final values rather than asserting immediately, so the count-up animation has time to finish. The fish and gold assertions keep the same order, now inside the wrapper.